In the add-to-target-notebook commands, the local flag that checks for the "scroll to manually added items if not presenting" setting is named as though it controlled playing player media. The misleading name makes the scroll logic hard to read and easy to misjudge. The name should say what the flag actually checks, and behaviour must not change.

AddL1MediaToTargetNotebookCommand takes the parent of the first added node. It then sets a boolean named playPlayerMedia to true when AddToTargetNotebookBehavior equals ScrollToManuallyAddedItemsIfNotPresenting. That boolean feeds scrollToItems, which is true either when the behaviour is ScrollToManuallyAddedItems or when the conditional setting applies and the view model is an IViewerViewModel. Nothing in this logic touches media playback, so the name is simply wrong. I'm renaming the variable to scrollIfNotPresenting to match the enum value it tests. I'm not inlining the comparison, because the named local keeps the compound condition readable.

AddToTargetNotebookCommand has the identical block with the same wrong name, so I'm renaming it there too to keep the two consistent. Both are local variables, so no callers or public API are affected. A test should confirm that the scroll still happens under each setting and view-model combination, and that nothing scrolls when no nodes come back.